On the friend profile screen, once a friend's like count goes above 999 the "999+" label is shifted to x = 2. If the count later drops to 999 or below, for example when the same controller shows another friend, the number stays at that shifted spot. The label should go back to its normal position whenever a smaller count is shown.

Right now p_updateUpCnt hides the number and lowers the heart for a count of 0. For counts above 999 it sets the text to "999+" and writes x = 2 into the anchoredPosition of the text's RectTransform. The else branch only sets the text from cnt.ToString() and never touches the position. So after one large count, every later count keeps x = 2, and the label looks misplaced because the controller probably gets reused across profiles.

I don't want to hard-code the normal x value, because it belongs to the layout and could change in the editor. Instead I'll record the original x the first time the "999+" branch runs, in a field that starts as NaN to mean "not captured yet". It is captured only once, so a second large count can't overwrite it with 2. In the else branch, if a value has been captured, I restore it and keep the current y. If a large count has never been shown, the else branch leaves the position alone.

The zero-count branch still needs a look, since it may also need the restore. A test should show 1500 and then 5 and check that the x value goes back to the original. It should also show two large counts in a row before a small one and check the same thing.